Two things in the bench's behaviour are loosely worded or loosely checked. The Furnish message for an area that holds none of the player's pieces reads awkwardly, and should say "None of your pieces are in the area." Also, after a build on prepared ground, the stone left in the inventory is only checked as somewhere between 1 and 99. It should be checked as exactly 100 less the 15 the ground took, so a wrong charge can no longer pass unnoticed.

Today the Furnish button, pressed where none of my pieces lie, answers "None of your pieces are inside the area." I want the plainer "None of your pieces are in the area." The assertion on that string has to follow the wording. I should also search the project for other places that match the old text, because some may not be in the files I have open.

The stone check is the weaker of the two. It sums every "Stone x" line in the inventory and only asserts InRange(1, 99). That passes for almost any outcome: ground that took too little, too much, or was charged twice. The scenario starts with 100 stone, and the ground takes 15, so the exact answer is 85. I'll assert that value and leave a comment explaining the arithmetic. I'd rather state the exact number than narrow the range, because the ground's cost should be deterministic. If it ever changes, the test should fail loudly. The sum runs over all stacks, so stone split across several slots still adds up correctly.